The service-layer thread executor service cannot be used where the data-access preparation layer asks for its own IThreadExecutorService. Only the consumer service fits that contract today. The service-side executor should satisfy both contracts so that data-access preparation code can get a working executor from it.

CrThreadExecutorService and CrThreadExecutorConsumerService both derive from CrThreadExecutorServiceBase and implement an interface named IThreadExecutorService. Two interfaces share that simple name: one in dramevel.ip.bi.bics.dataaccess.preparation.threading, and probably one in dramevel.ip.bi.bics.service.threading. Since the consumer file is about to import both namespaces, the unqualified name becomes ambiguous there. I'll write the data-access interface with its full name wherever it is meant. The consumer service binds to the data-access one only. CrThreadExecutorService keeps its current unqualified IThreadExecutorService and adds the fully qualified data-access interface beside it. I prefer that to a using alias because the intent is plain at the class declaration. The unused bali.runtime and GlobalMessageContainer usings go away.

I still need to check that CrThreadExecutorServiceBase already provides every member the data-access interface requires. If it doesn't, this service needs explicit implementations. I also need to check whether the two interfaces declare members with the same signature but different meaning, which would call for explicit interface implementation. A test should cast a CrThreadExecutorService to both interfaces and run a task through each. It should also confirm that the consumer service still resolves only through the data-access interface.